Two database methods that turn query rows into DBEvent arrays name their result buffer "treanslatedEvents". The name is misspelled and reads badly next to the rest of the data layer. It also stands out during the cleanup of unclear local and parameter names now under way elsewhere in the codebase. The buffers should have readable, correctly spelled names. Behaviour must stay exactly as it is: the same column casts, the same handling of a missing object number, and the same returned arrays.

Both methods share the same shape. They return null early in some case, allocate a DBEvent array sized to row.Count, and fill each slot from a row. The fields id, object_id, connection_id, event_datetime, receive_datetime, event_attribute, event_code, section_number and zone_number are unboxed directly. object_num comes from a LEFT JOIN, so it is read as 0 when the value is DBNull. The filled array is then returned. The only defect is the local name "treanslatedEvents", which is misspelled in both places.

In the first method, the one the comment refers to as GetEvents, I rename the buffer to plain "events". That method's comment already explains the row-to-object mapping, and "translated" adds nothing there. In the second method I keep the original intent and only fix the spelling to "translatedEvents". That keeps the edit minimal and consistent with the comment there, which points back to GetEvents. I could unify both on one name or pull the shared loop into a helper, since the two bodies are near duplicates. But this pass is meant to be a pure rename with no restructuring, so I leave the duplication alone.

Edge cases are unaffected. The null early return, the DBNull-to-0 rule for object_num, and the exact casts all stay byte-for-byte the same. Nothing outside these method bodies refers to the locals, so no callers change. A test only needs to confirm that mapping is unchanged: a row with a null object_num still yields object number 0, and the array length equals row.Count for both methods.